When several monsters are close to the player at once, only one of them actually takes health away. Each monster works from its own cached copy of the player's health and overwrites the shared value, so the other drains are lost. The final monster's "pose" animation also stays on after it starts running. Every monster in range should take away its own share of health each frame, and the final monster should leave its pose when it charges.

Both monster scripts read the player's health from PlayerPrefs into a local `health` field. Each frame a monster is within 2 units it subtracts from that cached field and writes the result back with SetFloat. With two monsters attacking, each writes its own stale value. The last writer wins, so the player loses 0.05 or 1.5 per frame instead of the sum. The fix is to read PlayerPrefs "Health" fresh right before subtracting. That way each monster's drain builds on whatever the others already wrote. Keeping the cached field and syncing it elsewhere would still race within a frame. Separately, the final monster's run branch sets "pose" to true where it should clear it.

The tests should put two monsters in range together. For two small orcs at ±4, the drain should be 0.1 per frame. For a small orc beside the final monster, once both are attacking, it should be 1.55. The final-monster test should also check that "pose" is false once "run" becomes true after the five-second hold.